A key collection gives no way to ask which of its database keys apply to a given table, meaning the keys whose column that table actually has. Callers need that answer so they can pick the right keys for the table they work on. It should hold up when no table is given and when a key has no column name.

Today the key collection is an empty subclass of BaseSerializationCollection of DatabaseKey. It only stores and serializes keys. Any caller that wants the keys relevant to one DatabaseTable would have to filter by hand at each use site. The new sampler context probably needs this, since it now carries a resolution key and inner-join attributes, though that still needs a look. I'll add one method on the collection that filters its own items and returns them as a List.

The match uses table.GetColumn with the key's DatabaseColumnName. My doc comment says the names are compared without case, and I'm relying on GetColumn for that, which I should confirm. A null table returns an empty list rather than throwing, and keys whose column name is null or empty are skipped.

Tests should pin down four things: a column that differs only in case still matches, keys whose column is absent are excluded, a null table gives an empty list, and an empty column name never matches.